The star-up consume lookup for a given quality caps against the last row of the entire list rather than that quality's own last row. So high levels for a non-final quality return another quality's data, or fall through entirely. Each quality should cap at its own highest entry.

The lookup loops over starUpConsumeInfos and, for a row matching the requested quality, first checks whether the level is at or above the level of the very last row in the whole list. If so, it returns that last row, which may belong to a different quality. Otherwise it returns the row when the level lies between this row's level and the next row's level. For a quality that is not last in the list, a level past its top row can return another quality's row. It can also fall through when the next row's level belongs to the next quality.

I'd rather find each quality's own final row than pre-filter the list. That row is the one that is the list's last entry or is followed by a different quality. On that row I return it if level >= info.level, otherwise continue. This also guards the i + 1 access on the list's last element. The range check stays unchanged for the other rows. This assumes rows are grouped by quality and sorted by level within a group, which probably holds but is worth checking in the data. A test should use two qualities and pin down that a level above the first quality's maximum returns the first quality's top row, not the second quality's.